The comments on edit flags in CProgramKey use old informal names: empty, modify, register, error, delete, delmod and paste. The code next to them uses the EEditFlag members: Modified, Appended, Registered, OnError, Deleted, NotRegistered and OnErrorDuplicate. A reader has to guess which comment word means which member, and a wrong guess leads to the wrong idea of how keys are counted, reset or deleted. The comments should name the real enum members and match the Select Case branches they describe. Runtime behaviour should not change.

I only need to touch comments. I am fixing four places: the entry count, the reset of abbr-mode keys by number, the reset of keys by GroupAbbrNo, and DeleteProgramKey. In each, a Select Case on EditFlag sits next to a comment that uses a different vocabulary. Reading the code against those comments gives a consistent mapping. "empty" is Modified, "modify" is Appended, "register" is Registered, "error" is OnError, "paste" is OnErrorDuplicate, "delete" is Deleted and "delmod" is NotRegistered.

This mapping matters because the literal reading is backwards. "A modified entry becomes delmod" sounds as if Modified is the special case. In fact Appended is the member that maps to NotRegistered. So I am rewriting each comment in terms of the actual members, not just putting a glossary at the top. The code is the source of truth, and I check every mapping against its branch. In the count, Modified, Appended and Registered add one to intEntryCount, and any other flag counts as empty. In DeleteProgramKey, Modified and Registered become Deleted. Appended, OnErrorDuplicate and OnError become NotRegistered. A key already Deleted or NotRegistered keeps its flag but is still reset. In both reset paths the flag is read before SetDefault(False). An Appended key then becomes NotRegistered, and every other key becomes Deleted.

Sibling utilities for group abbr, tracks and users have the same kind of stale wording, such as NoEdit, AddDeleted, ENew and ERR_DUPLICATE. They need the same treatment so the vocabulary is the same across files. Some GUI comments still say Original and Updated, and probably also need a look. Nothing executable changes, so no behaviour test is needed. A quick review that each comment names exactly the members in its Case lines is the real check.